Menu sections and pages build their XML by dropping names and addresses straight into attribute values. A section called "Q&A", a page titled with quotes, or a link like "/terms.aspx?a=1&b=<2>" produces markup that will not parse. Any text should be allowed in menu names and addresses, and parsing the generated XML should give back exactly the original values.

Right now the page element's `guid` and `name`, its `content`, `uri` and `external-uri`, and the section's `name` all go into `AppendFormat` unchanged. A value holding `&`, `<` or `"` either ends the attribute early or leaves a bare entity, so the `OuterXml` output is not well-formed. I'll run each value through `SecurityElement.Escape` before it is formatted in. This output is XML that gets parsed, not HTML written to the page, so an XML escaper fits better than the `HttpUtility` encoders the rendering code uses. It handles all five markup characters. The `!= ""` checks still look at the raw values, and escaping never turns a non-empty string into an empty one, so the choice of which attributes to write stays the same. For null, `Escape` gives back null, so a null value is still written as an empty attribute, as the existing comment says.

The layout code that reads this XML back decodes entities, so those places need to encode again when they write to the page. That work belongs with this change. The test should build a `MenuSection("Q&A")` holding a page with `&` and quotes in its name and `&`, `<` and `>` in its external address. It should then parse `OuterXml` and check that each attribute value matches the original exactly.